On the mortgage/loan view, the "Darlehen" total shows the sum of the interest amounts from the detail table, and the "ZinsBetrag" total shows the sum of the loan amounts, so the two totals are swapped. Also, building the address list fails when a mortgage line has no address text. Both totals should be correct, and a missing address should not stop the list from being built.

In the setup where the reference sums are wired, itmDarlehen.CCol gets AddRefSum on the grand total of the ZinsBetrag column of m_tblViewP, and itmZinsBetrag.CCol gets the grand total of the Darlehen column. That is a plain mix-up. The fix is to point each item at the GTot of its own ECol_CHN_DBT column. I keep the two AddRefSum calls and their false argument as they are and only swap the column keys. Reordering or introducing a mapping table would be overkill for two lines. A test should put distinct values in the two columns and check that each summary item equals its own column total.

In the loop that collects mortgage lines, c and s already cope with nulls, with c falling back to '?'. The address text goes through StringVal.Trim() with no guard, so an empty address cell probably gives a null StringVal and throws. Switching to StringVal?.Trim() leaves str null. The interpolated strAdd then just has an empty last field, which seems fine. A test should cover a mortgage line with no address.